The Path of Valheiman example world has no recipe that draws on items kept in a rune vault's ledger, so pulling from a vault ledger during a craft goes unexercised. I want a carver-table rune made from vault-kept blanks, plus proof that ingredients are paid correctly and that a shortfall takes nothing from the ledger.

The example world defines dust, rune blanks and a unique blade, with a rune vault container and a carver table whose only craftable recipe turns azurite dust into a blank. The blade recipe is disabled. Nothing consumes blanks, so no scenario takes a vault's ledger contents as crafting input, and certainly not alongside an ordinary chest. I'll add a PT_CarvedRune item and a table recipe needing two PT_RuneBlank and one Stone. That pairing is deliberate: the blanks can only come from the vault and the stone only from a plain chest, so one craft covers both sources together.

The test puts 3 blanks and 7 dust in a vault, 5 stone in a chest, and turns CraftFromChests on. The first craft should give one rune, leave 4 stone in the chest, and show the ledger as "PT_AzuriteDust x7, PT_RuneBlank x1", so the unrelated dust stays untouched. The second craft, with only one blank left, must report $msg_missingrequirement. The ledger must read the same afterwards, which pins down that a failed craft takes nothing from the vault. The header comment on the world data needs updating too.